The INITIALREADY parameter is read backwards. When a device reports "1", MonitorImmediatelyOnStartup ends up false, and when it reports "0" the flag ends up true. This is wrong for both the current-value reply and the default-value reply. Whatever the unit reports is shown and acted on inverted. The flag should be true only when the device sends "1", the same way REQUIRESYNC works.

There are two places where PARAM replies are handled: one for current values and one for defaults. In both, the INITIALREADY case sets MonitorImmediatelyOnStartup from ParamValue == "0". That makes a value of "1" come out false, the opposite of what the parameter means. The next case, REQUIRESYNC, already compares against "1", and its comment says "here the rule is reversed". That comment only makes sense because INITIALREADY was treated the other way. Once the inversion is fixed, the comment is misleading, so I'm removing it.

I'll change both handlers to compare against "1". I won't use a looser rule such as "not 0". That keeps both flags consistent, and any unexpected text, like an empty string, still comes out false, which matches the REQUIRESYNC flag right below. Other code that read the flag may have been written around the inverted value, and that code still needs a check. The tests should send INITIALREADY "1" through SetParam and through SetDefault, and assert that MonitorImmediatelyOnStartup is true after each, so both handlers are covered.